The coin-drop enemy test forces the player to drop coins by calling the drop method directly. That bypasses how a real game triggers it. The test should drive the drop through an actual hazard hit, so the behaviour is checked end to end. It should also confirm that a second hit after recovery registers as a hit without dropping another coin when the score is zero.

The test currently calls dropCoin.Drop(true) twice. The first call checks that the score falls from 1 to 0 and that the dropped coin appears, then disappears after 0.4 seconds. The second call checks that nothing new spawns. Calling Drop directly skips the collision path, so a break in how traps report hits to the player would go unnoticed. Instead I spawn a Spikes box with a Trap component inside Game.Scene. I build a Collision whose collider is player.collider and send OnCollisionEnter to the trap, then advance one Host.Frame so the reaction can run.

For the second hit, the player probably has a period after being hit during which another hit is ignored. So I wait Host.Seconds(1.5f) first, which I assume outlasts it; that needs a check. After the repeat collision, the test should assert that player.isHit is true and the coin stays inactive, since the score is already zero. It should also assert that Host.errors stays empty.